Two problems in the inbound order form. When an existing order is opened, the service date field shows the order date instead of the order's own service date, so users see, and may save, the wrong value. Also, on a new order, selecting an unsaved line to work with it (for example, to delete it) fails when that line has no lot or no dates: no matching row is found and the user gets an error. Lines without lot or dates are normal, so users must be able to select and remove them.

When an existing order loads into InboundOrderCreateFrm, txtFechaServicio is filled from _InboundOrder.FechaPedido, which is a copy mistake; it should read FechaServicio. For unsaved lines, the form finds the backing row in dsDetalle.materiales with a filter built from the selected ListView item: MaiId from subitem 2, IolQaStateId from 5, IolLot from 7, and IolCreatedDate and IolExpiryDate from 8 and 9. Each of the last three is compared to a quoted literal. When one of those columns is DBNull, the subitem probably shows an empty string, and "IolLot = ''" never matches a null. So Select returns nothing, the (0) index throws, and the calling handler shows its message.

I'll wrap each of the three nullable columns as IsNull(column, '') so a null compares equal to the empty text the list shows. The doubling of quotes in the lot stays as it is. I won't touch the branch for saved lines, since it matches on IolId alone. Dropping those columns from the filter would be simpler, but then two unsaved lines for the same material and QA state could no longer be told apart. The date comparisons are the part to be careful with. Comparing IsNull on a date column against a string depends on how those DataColumns are typed and how the list formats the dates. I still need to check that populated dates keep matching exactly as they do today.

A test should open the create form, set the header, pick a provider, add lines without a lot or dates, select one, and delete it, then accept the order. That covers the selection path for null fields. Reopening a saved order and checking that txtFechaServicio shows its service date, not the order date, would cover the first fix.